Several file-handling paths in the structure repository misbehave. Files saved while syncing a node's attachments are probably not written inside the caller's transaction. Loaded files come back without their language-dependent information. The lookup by file name ID uses a malformed parameter name. Images built from stored bytes can fail once they are used. All four should work reliably so attachments save, load and display correctly.

Four separate defects sit in this repository. When linking files to a base object, the loop calls SaveFile(file, true). A `transaction` is in scope there, so the bool overload probably saves outside it. Passing `transaction` puts the save in the caller's unit of work, so a rollback does not leave orphaned file rows. In the file-loading path, newFile gets its Infos from sr.GetInformationList but never gets its LangDepInfos. I fill them with sr.GetLanguageDependentInformationList(newFile.ID, 0, transaction) in the same way. The 0 is probably a language selector, and that still needs a check against its meaning elsewhere. The query parameter is named "FileNameID:" with a stray colon, so it should become plain "FileNameID".

The image conversion wraps the MemoryStream in a using block. Image.FromStream, however, needs its source stream to stay open for as long as the image lives. Disposing it early can make later drawing or saving fail. Copying into a new Bitmap would also work but adds a decode. I would rather leave the stream undisposed and add a comment explaining why, since the GC reclaims a MemoryStream safely. Tests should check that a saved attachment rolls back with its transaction, that loaded files carry LangDepInfos, that the FileNameID lookup returns rows, and that a returned image can still be saved to a new stream.